The main window does not yet give the new status window, broker and data clients, global rules and backtest dialog the shared state they rely on, so they cannot be wired in. The status window must also be able to read whether the app is activated.

Today Form1 declares ActivatedApp without an access modifier, which makes it private. The new status window takes a Form1 and reads f1.ActivatedApp to pick its label text, so that needs the field visible inside the assembly. I'll make it internal rather than public, because only code in the same project needs it. Its default of true stays as it is, and I won't change how it gets set.

Form1 also needs to hold the objects the new pieces share: AllyApi, AccountData, GlobalLogic, TiingoApi and the BackTestDlg window. These are public so the other classes and dialogs can reach them through their Form1 reference. Their constructors take the form. The trade engine and screener flags, the tick counters and RecentRepotFqfn are private working state for the timer logic. That last name has an unclear spelling, but I'll keep it as is.

The fields start out null, zero or false. So I still need to check where they get constructed and loaded, probably in the constructor or the Load handler, before any timer tick reads them. A test should confirm that the status window shows the right text for both values of ActivatedApp, and that these objects are non-null once the form has loaded.